Two of the handler's queueing entry points, AddPointRequest and the one that queues CreateSoSymmetryRequest, do no exception handling around deserializing the incoming content and queueing it, unlike the other entry points. A malformed payload or a queueing failure then escapes silently from an async void background task. Failures in these two should be logged the same way as in the others, so problems can be diagnosed.

Both methods are async void and await a Task.Run lambda. Inside it they call JsonConvert.DeserializeObject on the content, build the request queue data, and call VenueRequestQueueHandler.ProcessRequest. The doc comment on AddPointRequest even says that, unlike the other entry points, it has no exception handling here. If deserialization throws, or anything downstream does, the exception comes back through the await into an async void method, where no caller can observe it. Depending on the synchronization context it may even take the process down, and nothing gets recorded.

The fix is to match the other entry points: wrap the whole body of each lambda in a try/catch and log through PredictionLogger.Error with the exception and a message built from MethodBase.GetCurrentMethod()?.Name. Inside a lambda, that name is probably the compiler-generated one rather than the outer method's name. I keep the same pattern anyway for consistency, and the call is null-conditional. I won't convert the methods to async Task, because that changes the signature for callers. The doc comment gets updated so it no longer claims the handling is missing. A test should feed invalid JSON to each method and check that an error is logged and nothing escapes.